The main window's toolbar and menu handlers still assume each tab is hosted in its own separate window, which is looked up through a tab-to-window dictionary and has its own dispatcher and panel handle. Tabs now hold their app container directly as content, so these handlers no longer match how tabs are hosted. The handlers for URL entry, bookmark navigation, certificate display, adding bookmarks and saving pages should all work against the tab's content. This file should also build against the newer HTML parser and WebView2-based browser. Office launcher, sub-code, SmartOn and form-auth handlers that are no longer used can go.

Right now the handlers in this partial of MainWindowViewModel get at the active app through AppWindows[SelectedItem] as AppWindow. From there they read appWin.AppContainer, post work through appWin.Dispatcher, and give appWin.PanelHandle as the parent handle when they turn a non-web tab into a browser. After the change to hosting, a DragTabHeaderedItemViewModel holds an AppContainerBase in its Content property, and there is probably no separate window per tab at all. So the dictionary lookup and the per-window dispatcher are both gone.

I'll make SelectedItem itself the tab. The container comes from casting its Content to AppContainerBase. When a non-web tab gets replaced, I remove the old container, create the browser with View.WindowHandle as the parent, carry the uid over, assign the new browser to Content, and navigate. I queue this on View.Dispatcher because no per-tab window is left. The enter-key path and the bookmark-click path repeat that block almost line for line, so I'll change both of them the same way. The new-tab calls in both paths become AddNewTabWindow(url, true). I still need to check what the second argument means in the new signature.

For the cert, add-bookmark, location-reset and save-page handlers there's a shorter route: ActiveAppHost as BrowserControl. I'll use br.Dispatcher for the marshalling because the control is created on the UI thread. The location-reset handler keeps its SelectedItem null check. The cert, add-bookmark and save-page handlers have no such check, so they need to cope with ActiveAppHost being null. The "as" cast gives null in that case, and the existing br != null guard covers it. Save-page moves from the WinForms-style ShowSaveAsDialog to CoreWebView2.ShowSaveAsUIAsync. That call returns a task, and I'm not awaiting it inside the dispatched action. I should check that this is fine, and that CoreWebView2 is already initialised by the time the menu can be clicked. If it isn't, the call probably throws.

AngleSharp moved its namespaces, so the using line becomes AngleSharp.Html.Parser. The common-bookmark load now calls CreateServerBookmarkData with BookmarkKind.COMMON in place of the bare false, to match its new signature. The enum is declared in the companion partial that holds the shared constants.

Several members become dead: DecodeUTF8, the Word/Excel/PowerPoint launch handlers, SubCodeMenuClick, SmartOnRefreshClick, and SsoEditClick, which is the large form-auth editor. SsoEditClick is the only thing wiring up Win_FormAuthRemovedEvent, and that handler is being deleted from the import partial. I still need to check that no XAML or other code binds to these names, since XAML event bindings only fail when they are hit at runtime. FORM_AUTH_INIT_CONTENT stays declared in the shared partial, so removing it here is not an issue. The tab-loop edits in the other partials follow the same Content-cast pattern, and I should keep them consistent.

For testing: entering a URL on a non-web tab should replace the content with a browser that keeps the uid and loads the URL. On a web tab it should navigate in place, or open a new tab, depending on the existing branch that I'm not changing. A bookmark click should behave the same way. Certificate, add-bookmark and save-page should do nothing when the active tab isn't a browser. Save-page should open WebView2's save UI on a loaded page.